iLogic always treats the folder of its own assemblies as the add-in folder, and that cannot be changed. Administrators want an option setting that names a different add-in folder, either absolute or relative to the install folder, with an empty setting meaning the install folder. Code that needs the shipped files, such as the host's language pack folder, must still find them beside the assemblies.

Today AddinPath is a read-only expression that returns the directory of the assembly that defines iLogicDirectories. So the add-in folder and the assemblies' folder are always the same place. I want AddinPath to have a setter that stores an override in a static field. The getter falls back to the assembly folder when nothing is set. I'm keeping that assembly folder available as DefaultAddinPath. The option value goes through GetExplicitAddinPath. An empty or null value gives the default folder. Anything else is combined with the default and normalized by Path.GetFullPath. Path.Combine discards the base when the setting is rooted, so absolute settings work without a separate branch, and relative ones resolve against the install folder rather than the working directory.

Callers that really mean "where our own files live" must not follow the override. So I'm adding BinPath, tied to the default folder. GetLanguagePackPath joins BinPath with the application's LanguageCode. Other users of AddinPath still need a look to decide which of the two they mean, and whoever loads the options needs to assign the setting at startup. Tests should cover four cases: empty setting gives the default, a relative path resolves under the default, an absolute path is kept, and BinPath ignores the override.